The cell-tracking fields behind the start/end pairing check in the PR, ST and EX grids have cryptic names (Cio_ST, Rio_EX, Cin_PR and the like). It is not clear which of them hold the cell just left and which hold the cell just entered. They should be renamed so each says whether it is an entered or exited row or column. Behaviour must stay exactly the same.

Each grid records the cell it leaves in its CellLeave handler and bumps a counter: FlagNewPR, FlagNewST or FlagNewEX. The CellEnter handler then tests the stored column. If the last left cell was an odd start column, entering anything other than its own end cell in the same row triggers recalculation, once the counter exceeds two. The names encode this badly: "io" and "in" are easy to confuse, and dgvPR_CellEnter even copies the fields into throwaway locals a, g, m, n. I will rename the fields in the declaration and at every use to exitColumn_/exitRow_ and enterColumn_/enterRow_ with the grid suffix. I will drop those locals and compare the fields directly. In dgvPR_CellEnter, enterColumn_PR and enterRow_PR are assigned before the check, so the comparisons read the same values as before.

This is a pure rename, but a plain find-and-replace would risk mixing up the in and out fields. I will map each one by hand. The declaration of all eight fields and every reader in both grid handler files have to change together. The resets before UpdateRangePR, UpdateRangeST and NewLR must still zero the same fields. A test should pin down that moving from a start cell to its paired end cell in the same row does not recalculate. Any other move from a start cell should recalculate once the counter is above two.